setRect can leave an element smaller than the 15-unit minimum. The size check runs on the raw width and height, but snapping can then shrink them below it. The minimum should hold for the final size, and a rejected call should change nothing.

Today setRect first rejects a negative top-left. It then checks that w and h are at least 15 and sets Location. Only after that does it snap both sizes down to a multiple of snap, truncating toward zero. So a width of 17 with snap 10 passes the check, Location is already moved, and the width becomes 10. That breaks the documented minimum. I'll move the snapping ahead of the minimum check, so the check sees the snapped values. A rejection then also happens before Location is touched, which keeps the promise that a false return changes nothing. Rounding up instead would change how snapping feels to users, so I'm keeping truncation.

With snap 0 the behaviour stays as it is. I'll update the summary comment to say the minimum applies to the snapped size. The double ResizeContents call remains untouched. A test should check that a size above 15 which snaps below it returns false and leaves Location unchanged.